The RestApi data-access classes still read connection settings through the old property calls and the dorrador.Sys.Data.XML and dorrador.Sys.XML namespaces. They need to use the current connection-configuration accessors so they keep compiling and keep filtering SalesContacts by permission as they do now.

In this class the clause builder starts from an empty string and returns "1=2" when oConnectionConfig is null. Otherwise it checks the "Active" flag with bProp. It then gets the SalesContacts permission clause for the "Owner" value read through sProp. It rewrites tdSalesContacts. to the alias sc. and ANDs the result in. The configuration object now exposes these values through get_bProp and get_sProp, so the old calls have to move over. The two XML using directives probably only served the old accessors, so they can go.

I keep the logic exactly as it is: the null case, the Active check, the empty-clause skip and the alias rewrite. Sibling RestApi classes get the same accessor swap, along with get_lProp for DivisionID. One of them also replaces PublicDataMethods.gsReplaceVariables with DataTools.gsReplaceClientInfos, and that one needs its own check. A test should confirm that a null configuration still yields "1=2" and that an active configuration still produces the sc.-aliased permission clause.